The customer app's test classes each carry their own copy of a recursive visual-tree search. Several also carry their own copy of code that reads the backend store under its lock. These copies drift apart and add noise. The helpers should live in one place that every test can use.

In AccountTests, User resolves the backend Store from Backend.Services and calls FindUser inside lock (store.Gate). There is also a private static All<T> that walks GetVisualChildren recursively. FeatureTests has a generic Stored<T> and its own All<T>. ShoppingTests has another All<T>, and its Customer property calls FindUser without taking the lock, which looks like an oversight. I'll move All<T> and Stored<T> into the AppTest base class as protected members so all three tests share them. A shared base helper fits better than a separate static utility, because Stored needs the instance's Backend.

Once that is done, User becomes a one-liner over Stored. The Store alias in AccountTests is no longer needed, but the UserRecord alias stays because User still returns that type. ShoppingTests' Customer gets the lock for free. The existing tests should keep passing unchanged, and that is the check that the shared helpers behave like the copies they replace.